Almost every player-driving test repeats the same few lines: build a temp script path, write the script, start the player with the frame cap and the script flag, then delete the file. The copies have drifted apart. Some delete the file only when nothing throws. Some leave out the frame cap. Some use a different file prefix or a test folder. Running a script through the player should be a single call, so that every test writes and cleans up its temp file the same way, gets the same frame limit, and can still pass extra switches such as -debug.

In the audio and subtitle tests, each test builds a path under the temp folder named "script-" plus a GUID and writes the script there with File.WriteAllText. It then calls StartTests.StartPlayer with "--frames 1000000 --script" and the quoted path, and calls File.Delete(file) on the line after. Nothing wraps that delete. If StartPlayer throws, the file stays in the temp folder. That can happen directly, or through the prepare or inspect callback. The clip-trimming test is a clear case: its inspect callback runs Assert.InRange on the mixed WAV's length, so a failing assertion there skips the cleanup. The same pattern is copied into the home, export, character and stage tests. The canvas and editor helpers already use try/finally, but they write with WriteAllLines, use other prefixes, and pass no --frames at all.

The fix is to put the whole thing in one place, a RunScript on StartTests next to StartPlayer. It takes the script as a string, writes the temp file, starts the player with "--frames 1000000 --script", and deletes the file in a finally. It also passes through everything StartPlayer already accepts: prepare, assetHost, keep and home, so callers lose nothing. I considered giving each test class its own small wrapper, as the canvas and editor files already do. That would keep the drift going. One shared helper also means the frame cap lives in one place.

Extra switches need care. The clip-trimming test and the character test start the player with "-debug --frames 1000000 ...", so debug comes first. I'll give RunScript an options string, empty by default, and put it at the front of the argument string, before --frames. Those calls then keep the same order. Tests that need it pass options: "-debug" as a named argument after their callback.

For the tests here, the changes are mechanical. Each local file variable and its File.WriteAllText become a plain script string. StartPlayer with its hand-built argument string becomes RunScript(script, prepare, ...). The trailing File.Delete goes away. In the first audio test the asset server's address still goes through as assetHost. The asserts on code and output stay as they are. The canvas and editor helpers build their scripts from string arrays. They can join the lines with "\n" and call RunScript, and the character test's array does the same. One difference needs a look: WriteAllLines ended the file with a newline and a join does not. I still need to check that the player's script reader accepts a last command with no trailing newline. Those two helpers will also gain the million-frame cap they lacked, which probably only bounds a hung run.

The stage tests wrote their script into the test's own dir rather than the temp folder. Moving them to RunScript keeps that folder free of script files. Their inspect and prepare lambdas stay unchanged. The other call sites I'm not touching now should be checked for the same hand-rolled pattern.

The behaviour that matters is already pinned by the rewritten tests themselves. They must produce the same output as before: the import error for notes.txt, the trimmed clip time in the dump, the subtitle lists and the saved project. That confirms the script reaches the player intact and that -debug still applies. A temp file left behind after a failing inspect callback is not easy to assert in these tests. The finally in RunScript is what guarantees cleanup, so it should stay as small as it is.